In the inbound-item edit code, the local variable holding the row's creation date is named `p_create_date`. Its sibling locals, `customer_id` and `product_date`, take their column names plainly. The name should match its column so the update routine reads consistently and is easier to maintain.

The code reads three values from the current row's `__COLUMNS`: `customer_id`, `product_date` and `create_date`. It stores them in locals and passes each through `EscapeSql` into the formatted `UPDATE HT_IB` statement. Two of the locals share their column's name. The creation date alone is held in `p_create_date`. That prefix is unclear and suggests a parameter, which it is not. This is a naming inconsistency, not a behaviour fault.

I'll rename the local to `create_date` at its declaration and at its one use in the argument list. Nothing else refers to it, so no other file needs touching. The column key, the argument order and the SQL text stay as they are, so the generated statement is unchanged. A test only needs to confirm that the update still writes the row's `create_date` value into the same position, and the existing behaviour should hold.